The texture filter's sample histogram does not come out reliably. When the histogram is built from the sample images, the counts can include leftover or undefined values rather than only the pixels of the samples. The histogram should reflect exactly the sample images, and give the same result on every run.

Right now the code creates a new, empty Emgu.CV.Mat called hist. It then calls CvInvoke.CalcHist for every path from GetSampleImages with accumulate set to true. With accumulate true, OpenCV does not clear the histogram when it allocates it. So on the first call the freshly allocated hist can start from whatever memory it gets, and that garbage ends up under the real counts. The existing comment says the order of samples does not matter, and that only holds if the starting histogram is zero.

I'll keep a local flag that begins false and becomes true after the first CalcHist call. That way the first sample clears and allocates the histogram, and later samples add to it. Zeroing hist up front would also work, but it is awkward while hist has no size yet, and this way lets CalcHist handle allocation. If there are no sample images, hist stays empty, just as it does now. I'll also update the comment. A test should check that the histogram total equals the total sample pixel count over the chosen channels and ranges, and that repeated runs give the same histogram.